In the reservation browse, the group columns (phone, fax, email, address, city, state, zip, country, website, external reference, notes, dates, account number, tax exempt, active) are set up without the reservation table in the query, even though the group is reached through the reservation's group link. Choosing one of these columns on its own can produce a broken or wrong query. Group Name also shows a blank value for reservations whose group is held only in the reservation-group link. The group columns should always return the reservation's group, and Group Name should show the same group as the plain Group column.

The constructor uses a Select on the browse field type to decide which tables the filter needs. Right now every Group* field type (GroupName, GroupPhone, GroupFax, GroupEmailAddress, the address fields, GroupWebSite, GroupNotes, the date fields, GroupAccountNumber, GroupTaxExempt, GroupIsActive) adds only BrowseTableReservation.Group. The comment there even says they are added "without the Reservation join". Other cases, such as EventType, add Reservation first and then their dependent table. Since the group is joined on the reservation's GroupID, a Group table added without Reservation relies on some other column having already brought Reservation in. If the user picks only group columns, the join has no reservation to hang from.

For all the Group* types except GroupName, the fix is to add BrowseTableReservation.Reservation before Group, as EventType does, and to rewrite the comment so it gives the real dependency. I expect AddTable to de-duplicate or order the tables, since other cases already add Reservation over and over. I should still check that adding Reservation twice across columns does no harm.

GroupName needs more. The existing BFGroup case adds Reservation, Group and ReservationGroup, and its comment says the group column falls back to tblReservationGroup when tblGroup.ID is 0. A group name that ignores that fallback disagrees with the Group column for reservations whose group is held only in the reservation-group link. So I move GroupName into the BFGroup case and do not give it a branch of its own. Giving GroupName just Reservation plus Group would fix the join but not the blank name. I need to confirm that the SQL expression built for GroupName actually uses the ReservationGroup fallback the way BFGroup does. If it only reads tblGroup, the extra join does nothing useful, and the column expression has to change too. The billing address case under Group probably needs the same check for Reservation, but its comment only talks about Group coming first, so I will look at it separately.

Tests should cover a browse with only a group column such as GroupCity: the query builds and returns the reservation's group value. They should also cover a reservation whose group is set only through the reservation-group link, where GroupName must match the BFGroup column. Finally, a test should mix group columns with BFGroup and check that the combined query has no duplicate joins.